The new-app-screen test checks more than its name suggests. Beyond refusing "dynamics" and opening the product-key prompt, it also registers twice, first with a bogus key and then with the server URL. It should check only that this screen routes correctly. Registration already has its own coverage.

Today the test sends "newproductkey", waits for the "1 productkey:" prompt, and then calls Register twice. The first call uses "ABCD-1234" and expects CoreResources.InfoServerProductKeyInvalid. The second uses server.Url and expects "== Main ==". That makes a screen-routing test depend on the shared server accepting a registration. Registration by server URL is already exercised wherever StartAndRegister(server.Url) is used, as in MiscTests.Start. Other tests in the suite are also moving any step that changes the server onto a StandInServer of their own. Registering here probably touches state that other tests on the shared server also see.

I could give this test its own StandInServer instead. But what the screen itself decides is only whether it refuses dynamics and where "newproductkey" leads. So I will trim the test to end at the product-key prompt and rename it to match. The one thing to check is that client.Quit() still exits cleanly while the client sits at that prompt. The test then pins down two things: dynamics is refused, and "newproductkey" opens the product-key screen.